The person login page is hard to read because every type is written with its full namespace. `global::RemoteBusinessManager.Person`, `ActivityPlace` and `Rg.Plugins.Popup.Services.PopupNavigation` are spelled out in every field, in the constructor signature and in every call. The tap handler also casts the tapped item to `Person` twice in a row. I want the file cleaned up so it reads like the rest of the codebase: short type names, no redundant cast, and no change to how login, the password popup or the back button behave.

Right now `PersonLoginPage` already imports `DordeLin`, `System`, `System.Collections.Generic` and `Xamarin.Forms`. Even so, it writes `global::Xamarin.Forms.ContentPage` as its base class and fully qualifies `RemoteBusinessManager.Person`, `RemoteBusinessManager.ActivityPlace` and the Rg popup `PopupNavigation` each time. The `ItemTapped` handler casts `args.Item` to `Person` and stores it in `person`. It then casts `args.Item` a second time when it builds the `PasswordPopupPage`. Nothing is broken, but the qualification is noise that hides the logic.

I'll add `using RemoteBusinessManager;` and `using Rg.Plugins.Popup.Services;`. Then I'll shorten the base class, the fields, the constructor parameters and the popup calls in `OnBackButtonPressed` and the tap handler. In the handler I'll pass the already-cast `person` to `PasswordPopupPage` instead of casting again. It is the same object, so behavior doesn't change.

I'm not using aliases or partial qualification because plain usings match the existing style. The real risk is ambiguity. If `DordeLin`, `Xamarin.Forms` or another imported namespace also defines a `Person`, `ActivityPlace` or `PopupNavigation`, the short names won't compile or could bind to the wrong type. The compiler will catch any ambiguity, so a clean build is the main check. The generated partial from the XAML still needs a look to confirm it agrees with the shortened base class. The constructor signature keeps the same types, so callers shouldn't need changes.

There's no new behavior to test. A quick manual check is enough. Tapping a person should open the password popup for that person. Pressing back with the popup open should close it and keep the page. A second back press should leave the page.